SocketManager and its GameSocketOut each keep their own map of clients by ClientType. The two maps can drift apart, and then DisConnect or DisFightConnect may miss a client that Out knows about, or the reverse. I want one registry of clients, owned by the outgoing side, so that lookup, creation and disconnect all see the same set.

Right now SocketManager holds m_clientDic. When GetClient misses for a type, it builds a BaseClient on m_received, adds it to m_clientDic, and also hands it to m_out.AddClient. So every client is registered twice. DisConnect walks m_clientDic.Values, and DisFightConnect looks up ClientType.Fight there as well. Nothing makes the two maps stay equal. Anything that registers or removes through m_out alone leaves SocketManager with an outdated view. The simplest fix is to drop the local dictionary and read everything through m_out.GetClientDic(). That method probably needs to exist on GameSocketOut or be exposed from it, and that still needs a look. Once it does, GetClient only calls m_out.AddClient, and the lookup and disconnect paths query Out. The System.Collections.Generic using goes with the field. The other way round, where Out reads SocketManager's map, would be backwards, because Out is the side that actually sends through the clients.

One edge case: DisConnect enumerates the dictionary Out returns, so Disconnect must not add to or remove from it during the loop. A test should check three things. GetClient returns the same instance on a second call. DisConnect reaches every client that was added through AddClient. DisFightConnect does nothing when no Fight client has been created.